The startup wizard's commutation page source has stale using directives. Some point at namespaces it no longer needs. It also imports CommonNetLib.Common.ResourceDictionaries as a namespace, but that is now a static class. So the file carries clutter and may not build. It should compile cleanly with only the imports it actually uses, matching the other wizard pages.

The commutation page file imports CommonNetLib.Common.ComponentModel, CommonNetLib.DashboardFramework.Interfaces and CommonNetLib.DeviceModel.Definitions. It also has a namespace-style using for CommonNetLib.Common.ResourceDictionaries. Sibling pages such as the digital inputs page are moving to treat ResourceDictionaries as a static class. They import it with a "using static" directive and look up strings as ResourceDictionary[ResourceKeys.X] instead of ResourceDictionary.ResourceDictionary[...]. I do the same here so the page reaches ResourceDictionary directly. I drop the three imports because nothing in this page appears to need them. Other wizard files are getting the same cleanup.

I still need to check the rest of this file. Any remaining ResourceDictionary.ResourceDictionary[...] lookups have to change to the direct form. I also need to confirm that no type from the dropped namespaces is still referenced, because a leftover reference would fail to compile. A build is the real test, so the page should compile, and its labels and descriptions should still resolve to the same resource strings.